Finishing the rainbow sequence (pollinating red, orange, yellow, green, blue, then purple flowers in order) is tracked with a bare number 6 that appears throughout the flower pollination code. A reader can't tell that 6 means "rainbow finished" without working out the whole sequence. Please give the finished state a clear name defined with the town background, and use it wherever this code checks for or sets completion. This matches the ongoing cleanup of day cycles, map locations and dress-up item counts. Gameplay must stay exactly the same, including the rule that a finished rainbow is never reset.

Right now each flower color branch in the pollination code updates `TownBackground.nRainbowProgress` as a small state machine. Red moves it from 0 to 1, orange from 1 to 2, yellow from 2 to 3, green from 3 to 4, blue from 4 to 5, and purple from 5 to 6. Any other color resets it to 0, unless the value is already 6. In that case an explicit "already done; don't reset" branch assigns 6 back to itself. The literal 6 appears in every color branch, and purple appears in two separate flower groups, so it shows up many times. Nothing next to it says that 6 is the final state.

The cause is plain: the terminal value has no name. That matters more for 6 than for the middle steps. The finished state is the one that carries meaning outside this file, because `TownBackground` probably reads it to decide whether to draw the rainbow. The same file also has to remember that 6 is a sticky state. If someone later adds or reorders a color, they would have to hunt down every 6 and be sure none of them is an unrelated 6.

I'm defining the name on `TownBackground`, next to the field, as `EMaxRainbowProgress.Complete`. That keeps it consistent with the other cleanups that have moved counts like `EDayCycle.eNumDayCycles` and `EMapLocations.eNumMapLocations` onto named definitions. I considered naming every step from 0 to 5 as well. I'm leaving the middle steps as plain integers because each one is used only locally to chain one color to the next, and naming them would bloat every branch without making it clearer. The comparisons against 0 through 5 stay as they are. Whatever form `Complete` takes, it has to compare with and assign to `nRainbowProgress` without a cast, next to those plain integer comparisons. I need to check how the field is declared so this compiles cleanly. The value has to remain 6 so behavior doesn't change.

I'm not altering any logic. The self-assignment in the "already done" branch does nothing, but I'm keeping it because it documents the intent that completion is sticky and prevents the `else` reset from running. Both purple branches need the same treatment, both for the 5-to-complete step and for the sticky check. Otherwise one flower group would quietly still use the literal. Red is worth a closer look. An out-of-order red flower resets progress to 0 rather than to 1, and I'm keeping that exactly as it is.

Beyond this file, I still need to check `TownBackground` itself and anything that draws or saves the rainbow for a remaining `== 6` or `>= 6`. Those should move to the same name. If progress is written to save data, keeping the numeric value at 6 matters for loading existing saves, so I have to confirm the definition really equals 6.

A test should check several things. The full sequence red, orange, yellow, green, blue, purple ends with `nRainbowProgress` equal to `Complete`, and `Complete` equals 6. Once it is complete, pollinating any color, including each of the two purple sources, leaves it complete. An out-of-order flower before completion still resets it to 0. The intermediate values 1 through 5 appear in the same order as before.